The stun low-pass sweep on the game mix misbehaves. When a unit is stunned again before an earlier sweep finishes, two sweeps fight over the cutoff frequency. When the stun ends, the cutoff is not put back to its resting value, so the mix can stay muffled. The startup order also looks wrong: audio settings are applied before the mixer's default duck values are captured. I want each stun to run a single clean sweep, the filter to return to its resting value when the stun ends, and settings applied from the start.

Today `OnStunStateChange` starts `ChangeCutoffFreqByCurve(_stunSettings.FadeInCurve)` whenever `stun` is nonzero. It keeps no handle to that coroutine. A second stun during the sweep starts another coroutine writing the same `CUTOFF_FREQ` parameter, and neither stops the other. When `stun` is 0 the method only raises `ActionE.StunEnd`, so whatever cutoff the last sweep left stays on the mixer. I'll hold the running sweep in a field and stop it at the top of the method on every state change, start or end. A start then begins a fresh sweep and stores it. An end writes the curve's value at time 0 straight to `CUTOFF_FREQ`, which I take to be the unfiltered resting point. I'm reading that off the curve rather than adding a separate setting, because it already describes the sweep. If the curve's start isn't really the neutral cutoff, this reset is wrong, so that assumption needs a check against the asset. The action sound events stay as they are.

Separately, in `Awake`, `OnUpdateSettings()` runs before the loop that reads each duck key from `_audioMixer` into `_defaultDuckValues`. Probably it either writes mixer parameters that then get captured as "defaults", or it relies on those defaults before they exist. Moving the call after the capture loop fixes both cases. I should confirm which parameters `OnUpdateSettings` touches.

A test should cover three things. First, a second stun during a sweep leaves only one sweep driving the cutoff. Second, ending a stun mid-sweep stops the sweep and the cutoff equals `FadeInCurve.Evaluate(0)`. Third, `_defaultDuckValues` holds the mixer's authored values rather than settings-adjusted ones.